When the cat swims into poisoned water a second time before the first poison talk has played, the poison kills it. Back at the save point the cat should have that first poison talk, and it should play through to its end. Today the respawn's random quip can fire during the talk and cut into it. That leaves the conversation broken, and the cat may never get moving again.

The scenario is a double dip. The first touch of the water raises globals.poisonState to 2. A second touch before the talk kills the cat. After the respawn, the scripted "POISON" dialogue is requested through globals.scDialogue. During the respawn, though, something asks SCDialogue for a random phrase, and sayRandomPhrase picks a segment from the bundle and starts it without checking whether a conversation is already running. That quip replaces or interrupts the multi-part poison conversation. I still need to check exactly where the quip is triggered.

The simplest guard lives in sayRandomPhrase itself. If myHandler.convoLength is greater than 1, a real multi-segment conversation is in progress, so the random phrase is skipped. Quips are single-segment, so they do not block each other. The other option is to suppress the quip at the respawn call site, but that only covers one caller, and any other caller would hit the same problem.

The test should reproduce the double dip in tut1. It asks for POISON as the respawn begins and checks that the cat is still inConversation once scHitPoints is back to 9. It should also check that the talk finishes with canMove true and TASKfirstPoison set, that holding right moves the cat more than 200 units in 30 frames, and that no engine errors are logged.